A place search in GeoFind ends in Found whenever the system's region settings name a country, though no location service is ever asked. Any UI that reacts to Found then claims the user's place was found. A search should instead end in Error, keeping the region's country as the only hint, so the outcome matches what really happened.

Today the find reads a RegionInfo built from CultureInfo.CurrentCulture.Name. If that works, it sets countryCodeBase and country and marks the status Found. If it throws ArgumentException, it marks Error and clears countryCodeBase. The trouble is that Found is reached with no location service involved at all. So the status says something that is not true, and anything that shows a per-state text, probably such as a find button with a text for each state, reports a real find.

I plan to keep the region lookup as a fallback for the country. On ArgumentException I clear countryCodeBase directly in the catch. After the try, I set the status to Error unconditionally, then fire onValuesChange as before. I considered keeping Found and adding a new state, but Error already means "not found", so a new state isn't needed. There is one edge case: in the failure path country keeps whatever value it had before, as it does today. The header comment needs updating to say that a find ends in Error. A test should pin down two things. A valid culture gives Error while still filling countryCodeBase and country. An invalid culture gives Error with an empty countryCodeBase.